In MainUI's area-info panel code, the local string that holds the production description for the selected area is called sScene. The name says nothing about what it holds and reads as if it had to do with scene management. Other scripts carry the same kind of leftover names. Please give this variable a name that matches its content, the production text shown after "生産:". The displayed text and behaviour must not change. This is purely for readability, so the next person editing the panel isn't misled.

In the area panel update, a string starts empty. It is then filled by a chain of separate `if` checks on `gameArea.z生産内容`, values 0 through 5. Each one gives a label: 民生品 with tax income, or 歩兵/砲兵/高射/戦車/ヘリ with the matching production-efficiency figure and "/月". The string is then joined into `txaw生産内容テキスト.text` after "生産:". The only problem is the name `sScene`. It reads like a placeholder and hides that this is the production description.

I'm renaming it to `s生産内容`. That matches the field it switches on, the comment above the block and the target text component, and it follows the file's mix of an ASCII type prefix with a Japanese noun. I could also collapse the `if` chain into a switch or a lookup, since the checks exclude each other. I'm leaving that alone so this stays a pure rename with no change in behaviour. That includes the empty-string result for any value outside 0–5. The same kind of cleanup is worth doing nearby: the similar `nScene` in SceneAreaKyouka's upgrade preview can become a name for the industry gain, and a few one-use temporaries can be inlined.

Every use of the variable sits inside this one method, so only those spots need renaming. A quick check that each `z生産内容` value still shows the same "生産:" text, and that the project compiles, is enough.